The form-opening code uses an unclear local name, v9_4, for each newly created child form, and in one place frmItemsNew. Readers cannot tell what the variable is. I want one short, consistent name wherever a child form is created, parented and shown, with no change in behaviour.

Right now each branch here creates either frmAddDBItemsEO or frmAddDBItems, depending on whether GlobalClass.Order equals "P". It sets MdiParent to this.MdiParent, sets blnShowEstItems to true, calls Show, and then closes the current form. Both branches name the local v9_4. It's unclear what that name means, and it says nothing about the value. The same pattern repeats in frmMain_Load, in the authority and itemRate branches that parent to Form.ActiveForm, and in the blnShowEstItems/blnShowExtItems block, which uses frmItemsNew instead.

I'm renaming every one of these to f. The variable lives for three or four lines inside a single block, so a short name is fine. The branch-local scope means reusing the same name can't clash. I could pick a descriptive name per form type, but for code this short that adds noise without adding clarity. Nothing else changes: the parent choice, the flag, the this.Close() call and Form.ActiveForm all stay as they are. So the existing form-opening behaviour just needs to keep working, and a successful build is the main check.